The hint-zone trigger code has two misspelled private helpers: one with a stray capital L in "Blocked", and one that says "Hit" where "Hint" is meant. The names misdescribe what the helpers do and make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The trigger component sets IsPlayerInside on enter and exit. It skips the hint message while m_FinishedInteraction exists and is not yet finished. Otherwise it sends MessageID.Hint.ZoneEnter and sets m_IsEnterReported. The guard is named IsBLockedByInteraction and the sender is named ReportHitZoneEnter. The second name suggests a hit or damage zone, but the message it sends is a hint-zone message. I am renaming them to IsBlockedByInteraction and ReportHintZoneEnter at the definitions and at every call site in OnTriggerEnter, OnTriggerExit and the later re-check path. I am leaving their bodies untouched.

Both methods are private, so callers in other files should not be affected. I still want to search the project for the old spellings in case reflection, string lookups or comments refer to them. Nothing observable should change. A test, if one exists, should check that entering the zone while the interaction is unfinished sends no ZoneEnter message, and that entering once it is finished sends exactly one.